When a thread's .idx is loaded and its read mark has fallen behind the viewed position, the corrected mark is written back while the file is still open for reading. That write should not collide with the open file, and the correction should reliably persist. Separately, updating a thread's row in the SQLite database can leave it deleted if a later step fails. Either the whole update lands or none of it does.

The .idx loader opens the file through a FileStream and a Shift_JIS StreamReader. Inside the parse, when thread.LastReadPosition is below thread.CurrentPosition, it raises the mark and immediately calls IdxManager.Write(thread, false). That write almost certainly targets the same .idx, which is still held open by the reader, so it risks a sharing violation or a half-read file being rewritten underneath us. I'll only note the correction in a local flag inside the using blocks. After both are disposed, I'll call Write once if the flag is set, then return true. The existing comment about App.SyncObject re-entry still holds, since Monitor allows the same thread to re-enter, so I only reword it to say the write happens after close. Moving the whole correction out of the loader is another option, but every caller would then need to repeat it.

In the SQLite path, the code deletes the thread's row and then runs more commands, each committing on its own. An exception between them loses the row. I'll begin a transaction after the early-return checks and commit after the command block. If anything throws first, the uncommitted delete rolls back when the connection closes, so no explicit rollback is needed. A test should check that a stale read mark is both corrected in memory and persisted.